Remove the redundant casts that compiler or IDE analysis flags. These are the `(float)` casts in RayCaster's texture-memory debug logging, and the `(Texture)` cast when FileImport assigns a material's main texture. The goal is less noise and clearer code, with identical logged values and behaviour.

In RayCaster's debug key path, each texture's size comes from Profiler.GetRuntimeMemorySize as an int, and the code logs it as `(float)tsize/1000000f`. The total gets the same treatment with `(float)totalSize / 1000000f`. The divisor is already a float literal, so C# promotes the int operand to float anyway. The explicit cast changes nothing, which is why analyzers mark it redundant. Dropping it keeps float division, not integer division, so the megabyte figures printed stay the same. That promotion is the one edge case to confirm: it only holds while the divisor keeps its `f` suffix.

In FileImport, `tex` is probably already typed as a Texture or a subclass of it. The `(Texture)` cast on `mr.material.mainTexture` is then an implicit upcast and can go. I still need to check the declared type of `tex` to be sure. Other files likely get similar cleanup. No behavioural test is needed beyond the project compiling and the debug log still showing fractional megabyte values.